Registry values in the XML are read wrongly in two ways. A value's Type is only recognised when it happens to be the element's second attribute. Otherwise the type is missed, and an element with a single attribute can crash the parse. Separately, any double quotes inside a string value are turned into spaces, so the value is not returned as stored. Both should read back exactly.

In both parse paths the code decides whether a value element carries a type by looking at FirstAttribute.NextAttribute and comparing its local name with "Type". That ties correctness to attribute order. If Type comes first, or third, or the element has only one attribute, the check either misses the type or, probably, throws a null reference on NextAttribute. The fix is to ask for the attribute by name with Attribute("Type"), test it for null, and read its Value. This is simpler than walking the attribute chain and does not care about order. The same block appears in two places, near the top and further down, so both need the same edit. I'll probably also scan the file for other positional attribute lookups.

The value-cleaning branch currently replaces every '"' with a space before trimming, and its comment openly admits values with quotes can't be round-tripped. I'll drop the replacement and keep only the Trim, updating the comment. I need to check whether anything upstream relied on quotes being stripped, for example surrounding quotes in the source data. The "#" handling after the trim still runs on the trimmed value.

Tests should cover three cases. One is an element whose Type is not the second attribute. Another is an element with no Type and only one attribute, which must not throw. The third is a string value with embedded quotes, which should come back unchanged apart from outer whitespace.